Downloading a file into memory returns a stream positioned at its end, so callers get no data until they rewind it themselves. Downloading to a path leaves the file handle open whenever the download does not succeed, locking the file. Callers want a readable in-memory stream and a file handle released in every case.

In the memory download, I create a MemoryStream, hand it to DownloadToStream, and return the pair on success. Writing leaves Position at the end, which is why the comment warns callers to rewind first. The fix is to set outputStream.Position back to 0 before returning, then update the comment to match. That is simpler than copying into a fresh stream, and it keeps the same instance that DownloadToStream returned. The other download method in the client does the same thing, so the two stay consistent. A test should read the returned stream straight away and get the full content.

In the path download, File.Open with FileMode.Create opens a FileStream that is closed only on the success path. A null response or an exception leaves the handle open. Wrapping it in a using block releases it on every path. The explicit Close inside is now redundant but harmless. Create still truncates an existing file even when the download fails, and I am not changing that here. A test should fail a download, then check that the file can be opened or deleted.